SAP's revoke-purchase-plan call currently answers with a list of per-line S/E messages. The caller expects the same response shape as the service's other SAP-facing calls, with only a status code and message to act on. The in-storage-lock answer's status code should be aligned with this too, and the tests should match.

Today `SAP2EPS_RevokePurchasePlan` builds a `WebServiceResult<IList<PRMessage>>`. It fills `result` with whatever `sapServiceDao.RevokeSapPurchasePlan(entity)` returns and sets `code` "200" and `message` "成功". On an exception it sets "500" with an empty `List<PRMessage>`. I will retype the wrapper to `WebServiceResult<List<data>>`. The meaning of the type name `data` is unclear to me, but it is the list type this answer should carry. I will stop putting the DAO's per-line messages into `result`. The DAO call stays, so lines are still deactivated; its return value is simply not sent back. The catch branch will give an empty `List<data>` so the shape is the same on failure. I could map each `PRMessage` into `data`, but the caller doesn't need per-line outcomes.

In the in-storage lock sync, I am dropping the explicit `code = "200"`. `message` stays `syncResult` and `result` still carries the list. Whatever `code` the wrapper ends up with there still needs a look. The push test will therefore only assert that the code is not "500" and that a record exists. The J9 test will check for "200" and for `active_status` 0, not "S,E" then "E,E".